The outage schedule test checks that times inside a yearly recurring outage window count as outage, across several years, but it never checks a date well outside the window late in the year. A schedule that matched too broadly around the year boundary would still pass. We want a negative check for such a date.

The test builds a schedule whose outage covers noon on March 4 and holds across years. InOutagePeriod returns true for 18:00 on March 4 2030 and for noon on March 4 in 2029 and 2031. After that it moves on to the local-time overload with an hour offset. Almost every assertion here is positive for the calendar date itself. The only false result comes from that shifted local call, so nothing proves a date far from the window is rejected. A recurrence that compares only part of the date, or wraps at year end, could wrongly place December 31 in the outage and the test would not notice.

I am adding one assertion that noon on December 31 2030 is not in the outage. It is the same time of day as the 2029 and 2031 cases, so only the date differs from those positive cases. December 31 is the last day before the year boundary, which is where recurring yearly ranges usually go wrong. I am deliberately not changing InOutagePeriod itself. How it computes the window still needs a look if this assertion fails.